In the asset bundle manager, a failed download of the asset resources leaves later panel loads waiting forever, because the panel queue is never freed. Sprite bundles loaded on the path that ends with isSpriteLock are not always registered with the manager. Releasing a prefab's sprite dependencies also wrongly drops shared sprite bundles that other prefabs still use. All three should be fixed.

When the WWW request in either panel-loading coroutine returns an error, the code only logs "下载失败" and stops. isPanelLock is never set back to true, so any panel request queued behind it waits forever. The comment already says the coroutine chain stops there, so the fix is to set isPanelLock = true in both error branches. That frees the queue and leaves the callback skipped, rather than adding retry logic. In the sprite-loading path that ends with isSpriteLock = true, the loaded bundle probably never reaches the manager's maps. I'll register it with AddSpriteBundle, and with AddSpriteString when dpsPreName isn't empty, but only if GetSpriteBundle(bundleName) returns null, so a bundle that is already tracked isn't added twice.

In the release loop, an entry in dpsSpriteMgr with Count > 1 is shared by other prefabs. It is currently added to delRelation, which probably leads to the shared bundle being unloaded. Instead, I'll remove only prefabName from that entry's list. Tests should cover a failed download followed by a second panel load that still runs, a sprite bundle that is registered exactly once, and a shared sprite bundle that survives when one of its prefabs is released.